The project no longer builds. Several files import namespaces that don't exist any more, such as CAN_Master.AppConstants and CAN_Tool.Commands. In one window, the handler for a filter selection also doesn't pass the extra argument it needs. The solution should compile and the filter change should behave as intended.

This window's file starts with using directives for CAN_Master.AppConstants and CAN_Tool.Commands, plus a using static of CAN_Master.AppConstants.Constants. Other files in the project reference CAN_Master.Common for constants, so these namespaces are probably stale leftovers that now break compilation. I'll drop the three directives rather than recreate the old namespaces. Anything in this file that still uses bare constant names will need a look, probably a qualified name or a using for CAN_Master.Common. Other files carry the same kind of dead imports (Communications, Configurator, Utilities), and those go too.

In the selection handler, once the grid row matching selectedValue.ID is found, it calls HandleFilterChanges with the row and the selected value. That call should now pass true as a third argument. I still need to check what the parameter means in HandleFilterChanges, and whether other callers rely on its default. The main check is a clean build. After that, a test should confirm that picking a filter updates the matching row, and that nothing happens when no row matches.